The Model's cell alignment properties use the SerializableVerticalAlignment and SerializableHorizontalAlignment wrappers. The Model should keep storing WPF's alignment numbers and keep the same proto member numbers, so saved files still load. It must also load where WPF is not available.

Today this class exposes VerticalAlignment and HorizontalAlignment as auto-properties of SerializableVerticalAlignment and SerializableHorizontalAlignment, at proto members 13 and 14, with Center as the default. Two sibling Model classes have the same pattern, one with Center defaults and one with no default. I want the stored form to be a plain int holding WPF's numeric value. I keep the existing ProtoMember tags so the stored fields stay where they are. The public property becomes a VerticalCellAlignment or HorizontalCellAlignment struct built from that int. The default stays CellAlignment.Center here. I add a comment saying these are WPF's numbers and that the Model loads where WPF does not.

I would rather not keep a serializable wrapper with a settable Value, because callers then build objects with property initialisers. Serializing a private field and computing the property from it leaves only one place that stores the value. Old files probably still read, since the old wrapper's Value and the new int should line up. That needs checking against the old contract, because a message-typed member is not encoded like a varint. Callers that still construct SerializableHorizontalAlignment, such as the popup editor test, need to use new HorizontalCellAlignment(2). A test should round-trip the value, and check that a file saved before the change still loads with the same alignment.